The accessor names on the transformation parameter classes are unclear or inconsistent. The simple polynomial one pairs Coefficients() with CoefficientsY(), and sibling classes have names just as opaque. I want descriptive, consistent accessor names across the geodesy transformations, with behaviour unchanged.

Today the simple polynomial transformation checks the length of Definition's Coefficients() against the term count. For SimplePolynomialOfDegree2 that count is 6, and a mismatch throws WrongNumberOfCoefficients. The evaluation loop reads Coefficients() and CoefficientsY() at the same counter, which advances only on the second read. The pair is lopsided: one array has an axis suffix and the other has none, so readers can't tell which output each feeds. The similarity parameters are being moved to CoefficientA0/A1 and B0/B1, so I'll name these GetCoefficientsA and GetCoefficientsB to match that A/B convention. A bare X/Y pair would clash with the abscissa/ordinate wording used elsewhere.

This is a pure rename. The shared counter and the single length check on the first array stay exactly as they are. The parameter type has to expose the new names, and every caller in the project needs updating, probably including tests that build these parameters. Tests should confirm that converted coordinates are numerically identical, and that a coefficient array of the wrong length still raises the same ArgumentException.